Starting an old-format game, one whose json uses the legacy process arguments, never works. The command line that the legacy launch path builds has the class path backwards: among the libraries it lists only the platform-native jars, and it leaves out the ordinary libraries the game needs. It also points the native library path at the bare Native folder rather than at the folder where that version's natives are unpacked. Old versions should start with their regular libraries and the version jar on the class path, with the natives kept off it and found in the right unpacked folder.

Legacy.Launcher builds the argument string by hand. It begins with the memory flag and -Djava.library.path=Native, then walks MC_Info(Index).libraries. The loop skips any entry whose Native.windows is Nothing or empty. Those are exactly the ordinary libraries, so the only jars appended as libraries\ paths are the native classifier jars, followed by the version jar. The filter is inverted. Also, a plain Native path cannot match the per-launch subfolder that the natives are extracted into.

The fix is to follow what Launcher.Launcher already does. I skip an entry when tmp.Native.Is is true, which keeps natives off the class path, and I append everything else. For the library path I use Native\ plus MC_Info(Index).NativePath. I could flip the two Native.windows checks, but that would keep a second, Windows-specific way of deciding what counts as a native, apart from the flag the modern path relies on. Using Native.Is keeps the two launchers in agreement. I still need to confirm that NativePath is filled in before Legacy.Launcher runs on the legacy branch. It probably is, since the natives are unpacked in the shared preparation step, but if it is empty the flag would end up as a bare Native\.

Some edge cases matter. Library order should stay as it is in the json, and the version jar should stay last. A library with no natives block must not trip the new check, so Native.Is has to be false for it rather than throwing.

The test should make a 1.5.2 version from the existing Parent json, with legacy assets, the legacy process-argument marker and a main class that does not exist. It needs real zip files for the version jar, an ordinary library and an lwjgl-platform natives-windows jar. In zh-CN the missing language file raises langMsg(47), which I answer Yes. The crash then brings up langMsg(41), which I answer No, and the diagnosis prompt follows. The test should find exactly one folder under .minecraft/Native. It should then assert the full stand-in log: the library path with that folder name, a class path holding the demo and twitch libraries and the version jar but not the natives jar, then the main class and user name.